The XPDL 2.0 interchange code carries using directives for namespaces it no longer draws any types from, such as Connection and Graphic.Position. These stale imports clutter the files and point at the wrong home for connection types. The imports should be tidied so each file lists only the namespaces it actually uses, and everything should still build.

This file imports PelvoLin.ProcessModeler.Core.ObjectModel.Connection and ...Graphic.Position, but I believe nothing in it resolves through either one any more. The connection types it needs probably come from elsewhere now. The object model's own code, such as AttributeUpdater, uses ObjectModel.ConnectingObject. Dropping a directive that nothing depends on changes no behaviour. The remaining imports stay as they are: Artifact, FlowObject, Swimlane, Graphic, PMDrawingCreator, and the XPDL20 sub-namespaces.

The same cleanup belongs in the sibling XPDL20 file, which has stale Artifacts and Connection imports, and in the XPDL validation file, which has a long run of unused ObjectModel sub-namespaces. I am not hunting for hidden uses by hand. The check that matters is that the project compiles after each removal. If a name turns out to have been resolved only through one of these namespaces, the build will say so, and I will import the right namespace instead. No unit test is needed; a clean build is the test.